The page-search methods for the various directories (SearchPageProPages, SearchPaginegiallePages, SearchInfobelPages, SearchYellowPagesUa and others) take a boolean parameter misspelled as "exractOnlyCurrentPage". The typo shows up in the signatures, in every check against the flag, and in the doc comments that describe it. It makes the code harder to search and read, and it looks careless next to otherwise descriptive names. The parameter should be spelled "extractOnlyCurrentPage" everywhere, and no scraping behaviour should change.

Each search method has the same shape. It receives a bool saying whether to parse only the page already loaded in the browser. Every reference to that bool uses the misspelled name exractOnlyCurrentPage. In SearchPageProPages and SearchPaginegiallePages the flag appears in three places. It stops the early "return true" when the page counter passes MaxPage. It gates the navigation block that jumps to the start page or the next page. It forces a "return true" after one page has been extracted. The Infobel and Ukrainian yellow-pages methods use the flag in the same ways, and the Infobel summary comment repeats the typo.

There is no functional problem here, only the spelling. Since it is a parameter name, the rename is local to each method. Callers pass the value by position, so the call sites probably need no edit. Someone should still grep for a named argument such as "exractOnlyCurrentPage:", because that would break the build. I also want to catch any remaining occurrences in doc comments and in the other search methods in files not yet touched. After the edit, a project-wide search for "exract" should return nothing.

I considered a broader cleanup, since names like "Skipp", "numberOfthepage2" and "NexPageN" sit right beside the flag. I'm leaving them alone. Renaming fields or locals widens the change and mixes cosmetics with logic, which makes review harder. Restricting the edit to this one identifier keeps it a pure rename: no condition, comparison or return value changes. The odd comparison of MAX_result_per_Page against MaxPage in the Italian search stays exactly as it is.

Tests can't easily see a parameter name. The real check is that the solution compiles and behaves the same. Any existing test for current-page mode should still show that passing true parses only the loaded page, without navigating, and returns true. Passing false should still walk the page range and return true when it runs past the last page.